On LAPOS credit transactions, the manual-authorization flag in the returned result is set from the request's online setting rather than from how the transaction was actually processed. Receipts and records can therefore mislabel a transaction as manual or online. The flag should reflect what really happened.

In both result-building blocks, AutorizacionManual is computed as !data.Online. That reads the online setting from the incoming request data, not from what happened during processing. A local variable named online is in scope at both points. Probably the code sets it from the real path the transaction took, for example falling back to offline or manual when the terminal can't reach the host. I still need to check how that variable is assigned. If it can diverge from data.Online, the current flag is wrong exactly in the fallback case.

The fix is to negate online instead of data.Online in both places, so the two branches stay consistent. I'll leave the other fields, such as Cuotas coming from data, untouched. A test should request an online transaction whose processing ends up offline and assert that AutorizacionManual is true. It should also check that a normal online transaction yields false.